In GameplayOnline, the private flag that records whether the game-server login succeeded is named `logined`, which is not correct English and reads awkwardly wherever it is checked or reset. Please give it a clear, grammatical name. This is purely a readability fix: login, logout, shutdown, error and retry behaviour must stay exactly as it is now.

The private bool `logined` is set to true in the login reply handler when `reply.Result` is true, just before `FireGetReady`. It is reset to false in `Shutdown`, `OnGameServerClose` and `OnGameServerError`, each time together with clearing `token`. The retry path clears `retryLoginGame` first and then returns early when the flag is set. The name is the only problem. The field is private, so I can rename it to `loggedIn` and update those five uses in this class without changing any public surface. I keep the neighbouring fields `token` and `retryLoginGame` as they are, to keep the change narrow.

The risk is a missed reference. One would probably surface as a compile error, unless something looks the field up by name through reflection or serialization. That seems unlikely for a private non-serialized-looking field, but I still need to search the project for the string "logined" to be sure. No new test is needed. Existing tests around reconnect and retry should pass unchanged, since every assignment and the early-return condition keep the same values and order.